On the coupon scan screen, pressing the scan button again adds a second DidScan handler, so one barcode gets handled once per press. A scanned code should be handled exactly once, whatever the press count. Scanning also shouldn't crash when analytics is enabled but its object is null.

Each time the scan button runs, the code attaches OnDidScan to ScanditService.BarcodePicker.DidScan inside Device.BeginInvokeOnMainThread. Then it applies settings and starts scanning. It never detaches the handler. The picker probably lives on a shared service, so handlers pile up across presses and across visits. After that, every recognized code fires OnDidScan several times, which repeats the message and whatever follows it. I'll do a detach followed by an attach. Removing a handler that isn't attached is harmless in C#, and attaching stays ahead of ApplySettingsAsync, so a code recognized right away still gets handled. A flag tracking "already subscribed" would work too, but it's more state that can drift out of sync. Another scan page has the same pattern and needs the same fix.

Separately, OnDidScan calls ESAnalytics.Analytics.RegisterScreen whenever IfGoogleAnalyticsEnabled is 1. If Analytics is null, that throws while a scan is being handled. A null-conditional call keeps the flag check and drops the crash. I'm applying it to every such call site. A test should press scan twice, feed one code, and assert that OnDidScan runs once. A second test should run with Analytics null and assert that nothing throws.